The date properties on the feature wrapper classes all read oddly when a stored date is unset, that is, when its Year is 0. This covers the drawing revision, construction, engineer approval, surveyor final survey and surveyor approval dates. In that case each getter builds an empty DateTime, overwrites it with today's date and then returns it. This pattern is copied across many feature classes, including SubSoilDrain, and it makes a simple fallback look more complicated than it is. I'd like these getters to simply return today's date in that case. The behaviour must not change: today is still shown, the time part is still dropped, and nothing is written to the record.

In the SubSoilDrain wrapper, each of the five date getters checks whether the underlying ComponentInfo date has Year equal to 0. The five are DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. When it does, the getter declares a local DateTime, initialises it with new DateTime(), immediately replaces it with System.DateTime.Now.Date, and returns it. Otherwise it returns the stored AsDateTime.Date. The first assignment is dead, because the default value is never read before it is overwritten. So the three lines do no more than one return.

There is no bug here, only noise. Since the dead store serves nothing, I'll collapse each fallback to a direct return of System.DateTime.Now.Date. I could pull the Year-0 check into a shared helper that takes the component date and returns either today or the stored value. That would remove more repetition, but it would reshape every property across many classes and touch the else branches, which read slightly different nested objects. Keeping the change to the fallback line keeps it mechanical and easy to review. The helper can come later if anyone wants it.

Edge cases are unchanged. .Date still truncates to midnight, so the displayed value still matches the date-only stored values. The getters still never write to m_Feature_Transport_SubSoilDrain, so an unset date stays unset until its setter runs, exactly as the nearby comments describe. Now is read once either way, so nothing around midnight changes. I'll leave the comments as they are, since they describe behaviour rather than the local variable.

The same pattern appears in the other feature wrappers, with local names such as dt, Dat and lvResult. ElectricalFitting, ElectricalConduit, Supplementary_Polygon and RoadPathway need the same edit so the classes stay consistent. For RoadPathway, a comment about .Date sits between the old statements and should stay attached to the return. A test should pin down two things for each property. With a Year-0 component date, the getter returns DateTime.Now.Date, the time is midnight, and the underlying record still has Year 0 afterwards. With a set date, the getter returns that stored date truncated to midnight.